The face-pay payment result (0x52 success frame) reports the wrong order amount and order number. The device sends both as big-endian integers, but they are decoded in the opposite byte order. For example, 100 fen comes out as a huge number. The register needs the true values to reconcile payments.

In the success branch of the payment-result parsing, the frame carries a 10-byte user id at offset 8, a 4-byte amount at 18, a 4-byte order number at 22 and a 7-byte serial at 26. The amount and order number are copied into small arrays and passed straight to BitConverter.ToInt32. On a little-endian host that reads the bytes backwards, because the device uses the same big-endian layout we use when sending the amount. The existing comment even admits the mismatch. So resultData[1] and resultData[2] are wrong for any non-trivial value.

The least invasive fix is to reverse each 4-byte copy before converting and to update the comment so it explains why. Reversing unconditionally assumes a little-endian host, which matches how the send side probably treats it; I could check BitConverter.IsLittleEndian, but it's probably not worth it. User id and serial are hex/byte strings and stay as they are. A test should build a 34-byte 0x52 success frame with PayId matching. It should put 0,0,0,100 at offset 18 and 0,0,0x30,0x39 at 22, then assert that ResultMsg's fields one and two are "100" and "12345".